The LUN space monitor for VMs on Hyper-V hosts is fragile. When fetching a LUN list from a filer fails, or the WMI disk query on the Hyper-V host throws, the exception escapes the per-disk check and can take down the whole pass. Also, entries that fail the earlier lookup are silently skipped. A failure on one disk should be logged and leave that disk with an UNKNOWN status, while the remaining disks are still checked.

Inside the per-disk loop, an if block tries to work out the filer for the current disk. When its condition fails, the else branch does a bare `continue`, so the disk vanishes from the results without a trace. Later, `ZAPIUtils.GetLUNList(filer, controllerLunPath)` and `GetLogicalDisks(winDiskName, vm.MC_HostFqdn)` followed by `CheckLunUsedSpace` run unguarded. Any ZAPI or WMI error propagates out of the iteration, and probably out of the monitoring run. I want to drop the early `continue` so the `filer == null` check that follows handles that case. What that branch does with the disk still needs a look, since it now covers both paths.

I considered one big try/catch around the whole loop body. I prefer to guard each remote call on its own, because each has a natural fallback that keeps the normal flow going. If the LUN fetch fails I log at debug level and substitute an empty `LunInfo` array. The existing `Length == 1` test then simply doesn't cache anything, and the code after it handles a missing LUN as it already does. If the WMI read or the space check fails, I log and leave `status` as `MonitoringStatus.UNKNOWN`, so the existing switch reports it like any other undetermined result. A test should pin down three things. A throwing `GetLUNList` leaves nothing cached and the loop moves on. A throwing `GetLogicalDisks` gives UNKNOWN. One failing disk does not stop later disks from being evaluated.